When a linked document exists in the file but isn't ticked in the rubric form, the export still writes an empty Documents element inside the providing-pass section. Documents should appear only when it actually holds at least one Document, so the XML carries no empty containers.

Right now aExD becomes true as soon as ALLDocInfoItem.GetDoc resolves an id to a document. The Document itself is only added further down, inside the loop over the form's selected list, when rL.SelectUse is set and rL.Doc.Id matches newDoc.Id. So a document that resolves but is not ticked leaves aExD true with nothing appended, and provCN gets an empty Documents node. The same mistake shows up in the sibling exporters under other flag names: bHaveDocum, Docum, isDocs and present.

The fix is to set aExD right next to the AddDocument call instead. pcNX stays where it is. It controls the outer ProvidingPassVellenixlNumbers section, which should still count a resolved document even if it isn't ticked. The comment above the append needs rewording to match. Tests should check three cases: a resolved but unticked document gives no Documents element while pcNX stays set, a ticked one gives Documents with a child, and an id that resolves to nothing changes neither flag.